The Allegro orders view shows too little about the buyer. It gives only the login and email. The text box that should identify the buyer holds the shipment address, and the delivery-point address sits alone in its own box. Operators want the buyer's full contact details there: company, name, email, phone and address. They want shipment and pickup-point information together in the second box. Carrier options should load as soon as an order is selected. A failure in that lookup must not break the selection.

Right now the import from the Allegro checkout form copies only Buyer.Login and Buyer.Email onto the AllegroOrder. In ShowFormDetails, FormShipmentAddressTextBox gets ShipmentAddress and FormGdAddressTextBox gets GdAddress. Nothing stores the buyer's name, company, phone or address, so the UI cannot show them. I'll have the checkout Buyer model deserialize PhoneNumber and Address and give it a ToString. That method joins the non-blank parts with line breaks. The stored order gets a BuyerData string filled from buyer.ToString() at import. I store a formatted string instead of separate columns because the view only displays it, and the order model already keeps addresses and invoice data as text. Existing rows default to an empty string. Orders imported before this will show an empty buyer box until they are imported again, probably.

In the UI, the first box shows BuyerData. The second box shows ShipmentAddress and GdAddress joined by a line break and trimmed, so a missing part leaves no stray blank line. In the selection handler, after ShowFormDetails, I call LoadCarriers when an order is selected. I wrap that call in a catch that logs a warning through Logger. That way an API error doesn't crash the list interaction. A test should check Buyer.ToString(): blank fields are skipped, and a missing Address or empty name does not leave blank lines.